The Adjust tracking module no longer builds. It still reads the old names for purchase messages and models: isPaid, paymentResult, storeItemId, Model.shopInfo, priceCash, LocaleConfig.useGooglePlay and Model.setting.userId. Those names were renamed or replaced across the project. Please move this controller onto the current purchase message, shop info, locale and user info names. Revenue reporting and the launch event must keep behaving exactly as they do now. Attribution data for paid purchases and launches depends on them.

Today the purchase handler reports revenue only when the message is paid and the payment result is Success. It looks up the item by store id in the shop info and scales the price by currency. USD and unknown currencies are multiplied by 100, and KRW by 0.1. It then calls Adjust.trackRevenue with that price and the store id. The launch code picks the Google or Facebook launch token from a Google Play flag and sends the user id and the Adjust API key. All of this is written against fields that have been renamed elsewhere, so the file breaks.

I'll map each name onto its current counterpart without touching any logic. The purchase flag becomes purchase_succeed, and the result check becomes result == PurchaseCode.Success. The store id becomes productId, Model.ShopInfo replaces Model.shopInfo, and itemInfo.price replaces priceCash. For the launch, the Google token choice now keys on LocaleConfig.IsAndroidBuild, and the user property reads Model.UserInfo.MyId. The new Omniata and GA controllers and the updated AppsFlyer controller use the same names, so this keeps the trackers consistent. IsAndroidBuild may not mean exactly what useGooglePlay meant, for example on a non-Google Android store. That needs a look, because it decides which launch token is sent.

The currency branches, the null check on the shop lookup and the token constants stay as they are. A test should check three things. A successful purchase of a 0.99 USD item reports 99 with the product id. A 1200 KRW item reports 120. A failed purchase, or an unknown product id, reports nothing.